In the node list, the selected mark comes from a provider hint on the group rather than from the group's actual current choice, so it can point at the wrong node. Nodes also don't show whether they can be selected, so manual switching can't be offered reliably. Both need to reflect the group's real state.

Right now, when I build the node list from each proxy group, I read `now` into `selected` and also read a `_sindriaProvider` field. The name `_sindriaProvider` is unclear to me. I pass `selected` through to `LatencyNode` and set the selected flag with `name == provider`. That marks a node as chosen whenever it matches the provider hint, not when it matches the group's `now` value, which is what the user actually has active. The group's `type` is never read, so nothing downstream knows whether the group is manual. `CanSelect` is never set here either. The selection path in the other file already rejects a node unless `CanSelect` is true and `NodeGroupPresentation.IsManual(Kind)` passes.

So I read `type` as `kind` with an empty default and pass it into `LatencyNode` in place of the raw selected string. I compute the selected flag as `name == selected`. I set `CanSelect` only when the kind is manual and `OfflineNodeInventory.AllowedGroup(pair.Key)` holds. `LatencyNode`'s signature has to change to match. Matching in the selection path now uses `request.Id` rather than `request.Text`, so callers probably need a look.

Tests should cover these cases:
- A group whose `now` differs from the provider hint marks only the `now` node as selected.
- A group with no `now` marks nothing.
- A non-manual group or a disallowed group yields nodes with `CanSelect` false.
- Helper entries stay hidden.